When the sign-in ad window opens for an active event, its ad icon content does not get drawn: the event's picture, texts and buttons are missing or left stale. Setting up a button's label can also fail when the label's Text object is inactive at that moment. The window should fully show the event's ad, with styled button labels, whenever an active event is chosen.

In the ad icon setup, each button is instantiated and sized, and its label is then looked up with GetComponentInChildren<Text>() so its colour, localized text and font size can be set. Shadow and Outline are applied through the same lookup. Without the includeInactive argument, Unity skips components on inactive GameObjects. If the button's Text child is disabled in the prefab, or sits under an inactive parent, the lookup returns null and the next line throws. I suspect that happens once SignAdWindow starts calling iconcontent.uiRefresh(parameter) for the active event, since the content may be built while parts of the hierarchy are still inactive.

The simplest fix is to pass true to every one of the five GetComponentInChildren<Text> calls, so the label is found whatever its active state. Fetching the Text once and reusing it would be tidier, but I am keeping the edit minimal and consistent with the surrounding code. One catch: if a button prefab holds more than one Text, including inactive ones can change which one is returned first. That needs checking against the button prefabs. SignAdWindow also needs the uiRefresh call inside the branch where actGetActiveInfo(parameter) is not null. A test should open the window for an active event whose button label starts inactive. It should then confirm there is no exception and that the text, colour, shadow and outline are applied.